Reopening a saved MDF-e by its number breaks when one of its child grids has a column stored as null. The typical case is a cargo insurance saved without an averbação number, which is an optional field. The manifest should load with the empty cell shown blank and the rest of its insurance and toll-voucher rows as saved. The manifest test should also cover this path: an insurance without averbação, a toll voucher whose value is typed, and reopening after transmit and close. Today a user cannot revisit such a manifest.

When the MDFe form reopens a manifest, it fills each child grid from a DataTable. For every row and column it parses the header cell's Tag as XML and passes the raw cell value, `dr(dc.Ordinal)`, into `Aplicacao.FormataDados` along with the format and vbtype attributes. That works while every value is present. An optional column such as `nAver` in the insurance grid comes back from the database as DBNull. Handing DBNull to a formatter that probably works on strings fails before the form finishes loading. So any manifest saved without an averbação cannot be opened again.

The smallest fix is at the call site: pass `dr(dc.Ordinal).ToString`. DBNull turns into an empty string, which the formatter should render as an empty cell. I could instead test `IsDBNull` per column and skip the call, or change `FormataDados` to accept Object. Changing the formatter reaches every caller in the application, which is more than this bug needs. A per-column null check would leave typed values reaching the formatter as objects, as today. Converting to a string keeps one uniform path for every column in the grid.

The edge case I have to watch is non-null numbers. A decimal such as the toll voucher value becomes text through the current culture before the formatter sees it. Under a comma-decimal culture 35.5 becomes "35,5", and the formatter has to read that back and give "35,50". I expect it does, since that is what the grid shows after typing, but this is exactly what the test must prove rather than assume. Dates and integers go through the same conversion. The voucher value is the most culture-sensitive value the test touches.

The test needs several changes. The insurance entry drops `nAver`, so the null path is exercised. A toll voucher is added through the `dkPedagios` panel with supplier, payer and purchase number. Its value `vValePed` should be typed key by key, not assigned to `Text`. The box probably has a KeyPress handler that filters or masks numeric input, and assigning `Text` directly would skip it and test nothing realistic. I'll add a small test helper that focuses the box and raises `OnKeyPress` for each character. It inserts the character into the box only when the handlers leave it unhandled.

After transmission and closing, the test closes the form. It checks that `MDFeValePedagio` holds 35.5 for the manifest. It then opens a fresh MDFe form and types the PVendaNr and the manifest number. It asserts that the first insurance row shows the policy number and an empty averbação, and that the first voucher row shows "35,50". The test name should reflect the reopening, and the cleanup list in the Finally block must include `MDFeValePedagio`. Otherwise the voucher rows would outlive the deleted manifest.

What the test pins down is this: a null optional column no longer prevents loading, the value typed through the key handlers is stored as the exact decimal, and the reloaded grid shows that decimal in the local format. Opening the form must produce no messages, which catches any exception surfaced through the application's message handling. Whether other callers of `FormataDados` pass DBNull in the same way is worth a look, but only the MDFe grid loader is in scope here.